The BLE device entry in the serial-port abstraction can be discovered but cannot actually be used as a connection. Selecting it should connect to the device by its Bluetooth address, or by its device id when no address is known. It should open a stream over a supported service, report success or a clear failure reason, and start reading. It should also send data without blocking behind the pending read. Without this, BLE devices show up in the list but are unusable. A second open attempt while one is still in progress should be refused.

Right now the BLE device class only captures the advertisement's Address in its constructor and provides sendMessage. It doesn't override Open, so nothing connects to the device. I'll add an async Open that returns a ConnectionResponse. It resolves a BluetoothLEDevice with FromBluetoothAddressAsync when Address is nonzero, and with FromIdAsync on DevInfo.Id when Address is 0. A null device gives "BLE device not found". Then it wraps the device in a BLEStream and awaits its Open. If that fails, I dispose the stream and report that no supported service is offered. On success I set stream, raise OnConnectionChanged and start readStream. A connecting flag, cleared in finally, rejects re-entrant opens. Exceptions go through sendMessage, and E_DEVICE_NOT_AVAILABLE gets a friendlier message.

I'm overriding Write to call stream.Write directly. BLEStream queues and sends data on its own, so writes shouldn't wait for the pending read. In BLEStream I'm adding a ConnectionStatusChanged handler that clears connected on disconnect, so Read ends and the base class sees a remote close. Dispose unhooks that handler and disposes the device. The HID code's Timeout.Infinite gets full qualification as System.Threading.Timeout.Infinite. BLEStream also drops its Communal.Easy static import.

Tests should cover a few things. A second Open while the first is pending must return false with the in-progress message. A missing device must report not found. A failed BLEStream.Open must dispose the stream and leave stream unset. A successful open must raise the connection event exactly once and start reading. A write during an active read must go through.